A canvas has no way to write its fonts, images and graphic states in stream order, with object numbers that carry on from a running counter. It also cannot give the matching cross-reference entries afterwards. The page save that numbers objects sequentially needs both from each canvas, so the resource objects get consistent numbers and xref offsets. Patterns and colour spaces already have their own passes and stay with them.

The canvas already has a stream-order save for its content (SaveCanvas with a ByRef objID) and a matching SaveContentXRef. It has nothing like that for its resources. The canvas keeps usedFonts as a dictionary of entries whose values should be PDFFontResource, plus an images list of PDFImageData and a graphicStates list of PDFObject. Each of these already knows how to write itself with a running number. Images do it through SaveObject and SaveXRefStream. Fonts and graphic states use the pdf4net_symbol00003 and pdf4net_symbol00004 pair; those names are unclear, but they are the numbered write and the xref write. PDFFontResource is gaining overrides of that pair, which hand off to its definition, and the numbered write also copies the definition's object number back into objectID. So I need one method that walks fonts, then images, then graphic states, advancing objID. A second method emits the xref entries in exactly the same order, since the two must line up.

There are a few edge cases. A usedFonts value that is not a PDFFontResource is skipped in both walks, so the two orders match. The font definition needs its Document set before it writes. I set it from Page.Document only when Page is not Nothing. I leave it alone otherwise, so a detached canvas relies on whatever the definition already holds. Patterns and colour spaces stay out because other passes write them, and including them would number them twice. A test should save a canvas with two fonts, an image and a graphic state. It should check that objID advances once for each object written and that the xref entries come out in the same order as the objects.